The schedule dictionary lookup by event template breaks when more than one action points at the same event template. Today it keys one entry per action, so a second action for a template with a matching type either fails or loses its schedules. Callers need every matching schedule for a template gathered under that template's key.

Right now GetScheduleDictionary fetches the actions filtered by action type and calls ToDictionary directly on them. The key is EventTemplateId.Value and the value is that action's ScheduleActions with a non-null Schedule, mapped. That assumes each event template has at most one matching action. When two actions share a template, ToDictionary probably throws on the duplicate key, so one template's schedules can never span several actions. The fix is to group the actions by EventTemplateId first. Then each key's value flattens the ScheduleActions of every action in the group, keeping the same non-null Schedule filter and the same Map. I prefer this over deduplicating or taking the first action, because that would silently drop schedules.

For the test, the existing ScheduleQueryRepository case gets a fourth action on template 100 with a different type. It is linked through a new ScheduleAction to a new schedule of type 1. Querying both action types with schedule type 1 should then return two schedules under key 100. The earlier single-type assertion still expects exactly one.